When a search result has no URL for one of the image sizes, reading that size's image property on ImageSearch crashes the whole process instead of giving null. A missing size should read as null, so callers can fall back to another size or search.

Each of the LargeImage, MediumImage and SmallImage getters works the same way. When its backing field is null, it copies the matching URL from Info.Details[0] and then returns the property itself rather than the field. If the URL is present, that second call finds the field set and returns it, so it works. If the result has no URL for that size, the field stays null and the getter keeps calling itself until the stack overflows. Callers can catch an exception, for example the one from an empty Details array, and treat it as a failed attempt. A stack overflow cannot be caught that way.

The fix is to return the backing field directly in all three getters. I could add a flag so a null result is also cached. That isn't needed, because a missing URL just means each read goes back to Details[0] again. A test should set up a result that has only a medium URL and check that LargeImage returns null.